Several files in the Vera controller library spell out full namespace paths, such as zaltania.VeraControllerLib.JsonObjects.Locator or System.Text.RegularExpressions.Regex, where a short type name would do. This makes the code noisy and harder to read. Tidy it up without changing any behaviour.

PendingRequestResult writes the JSON Locator type with its full namespace in two places: the FoundUnits property and the constructor that takes a locator. HomeAutomation does the same for Veras, CurrrentUnit and the DeserializeObject call, and other files do it for Regex, Path, Stream and InheritanceFlags. The qualification changes nothing at compile time. It only adds clutter, so I am switching to the short names across the library in one sweep.

Here I use plain Locator. That only compiles if the JsonObjects namespace is imported, so I need to check the file's using directives and add one if it is missing. I also need to confirm that no other Locator type sits in zaltania.VeraControllerLib or any imported namespace, because that would make the name ambiguous or bind to the wrong type. A clean build with unchanged signatures is the real test. Existing tests that build a PendingRequestResult from a locator and read FoundUnits should still pass as they are.